Two favourite folders created within the same second get the same key. Looking one up, or deleting it by key, can then hit the wrong folder. The same happens with rules. Keys should tell apart items created even a tick apart, so that deleting one folder leaves a sibling made moments later untouched.

Today `PKMatch` compares `this.PK.ToString()` against the stored string. That default format is culture-dependent text that stops at whole seconds. So two `DateTime` keys that differ only below the second render identically and match each other. The folder class and the rule class both do this. I'll switch both to the round-trip "o" format, which keeps full tick precision and does not depend on culture. Other routes are possible, such as comparing `DateTime` values directly or adding a counter to the key. Those would change the stored representation and the callers, while "o" keeps the string-based match the code already uses. Wherever keys are written or passed as strings, the same format is probably needed, and that still needs a look. Existing saved data in the old format may also no longer match.

The test should create a second folder at `pk.AddTicks(1)`, not a full second later. It then deletes the first by key and asserts the second is still found.